When patient data goes into the model, the model's patient keeps the values it already had. It should take the active patient's status (weight and other covariates) as of the history start, including a weight just typed on the Status sheet. Then simulations and user slots such as P.Bw show the patient's real values.

Today Mwp2Eds sets the history start, calls His2Eds to load the events and observations from the History rows, and hands the MwPharm data to pman. Nothing touches the model's patient object P. Its symbols keep the model's defaults, so P.Bw never shows the weight of the patient being treated. So after His2Eds I look up the BPatient named "P" with FindObject. When it exists and a patient is active, I fill a fresh XPatient through ReadStatus at mwp.Patient.Hsd. Then I copy each XPatient.Symbol field into the P symbol with the same name, setting both Value and Vini, so the initial value matches.

I match by reflection on field names instead of listing covariates one by one. That way any symbol P lacks is simply skipped. Models without a P, or no active patient, are left alone. Probably His2Pat also needs to stop dropping a typed value so the Status sheet holds it. A test should type a weight of 80, then check that a user slot on P.Bw reads 80.